In the code that loads the native security library, the full path to the library file sits in a local variable called `foo`. That name says nothing about what it holds, which makes the loading code harder to read and review. It should have a name that says what it is, and behaviour should not change.

Right now the loader joins the directory `path` with the name from `GetSecurityLibraryName()` using `Path.Combine`. It stores the result in `foo` and passes that to `Win32.LoadLibrary`. Per the comments, the file name depends on the processor type, and any other type throws NotSupportedException before anything loads. The check on `_dllHandle` against `IntPtr.Zero`, along with the GetLastWin32Error reading, comes right after. None of that logic needs to change. The only problem is that `foo` tells a reader nothing, even though the variable holds the full path of the library about to be loaded.

I'll rename it to `libraryPath` and update its single use in the `LoadLibrary` call. I'm keeping the variable rather than inlining `Path.Combine` into the call, because a named path is easier to inspect while debugging. Since `foo` is local, nothing outside this method should be affected, though I'll check the rest of the method for any other use of it. No new test is needed. Existing loading tests should pass unchanged, because the same path reaches `LoadLibrary`.